In the sale views, two labels are cut short. The branch field reads just "Branch" and the supplier short-name field reads "Supplier new short". Users see incomplete captions that don't say what the field holds. Both labels should read as full, clear names.

The pStrings class in the Sale view namespace holds the UI captions as static string properties. BranchName returns "Branch" and SupplierNewShortName returns "Supplier new short". The second one is plainly truncated, since it drops the final word that the property name itself implies. The first is ambiguous next to other fields. The fix is to make each value match its property name, so "Branch name" and "Supplier new short name". Renaming the properties would ripple into every binding for no gain, so I leave the names alone and change only the values.

No other files change, though layouts or other language resources may need the same wording or room for longer text, and I still need to check those. Any test or snapshot that asserts the old captions must be updated. A small test should pin these two property values so they cannot drift back.